The player class stores the mouse's angle from the screen centre in a field named just `B`. That name says nothing. Anyone reading the body, arm, or muzzle-flash drawing code has to go back to `Update` to learn what `B` holds, and the comments have to keep spelling it out. Please give the field a name that says it is the cursor's angle, and update the comments that mention it. The player's facing, arm turning, scroll fanning, and muzzle sprite must all look and behave exactly as they do now.

Today `Update` sets `B` to minus the arcsine of the cursor's vertical offset from screen centre, divided by its distance from centre. If the mouse sits exactly on the centre, that gives NaN, and `B` is then forced to 0. Because arcsine only spans minus pi/2 to pi/2, a cursor to the left and one to the right give the same value. `Draw` resolves this by testing whether the mouse X is greater than `width / 2` and setting `newerangle` and `firstQuad` to match. `B` then goes into every `CreateRotationY` call for the body meshes, into `armRotater` and `armRotatel` for slots 3 and 4, and into the rotation of the `shoot` muzzle sprite.

The problem is purely one of readability. A one-letter field used in about six rotation expressions forces the reader to keep its meaning in their head. The comments already explain the value at length, because the name does not. I want a name that tells the reader what the field holds: `cursorAngle`. It describes what the value is (the cursor's angle from centre) without claiming it is a full 360-degree heading, which it is not.

I am keeping this to a rename and not reworking the maths, for example into a single `Atan2` that would cover both halves on its own. Such a rewrite would change the values flowing into `armRotater`, which `Update` uses as the firing and throwing direction for slot 3. It would also need the `firstQuad` and `newerangle` branches in `Draw` redone together with it. That is a behaviour change that needs its own review. This task is only about naming, so every expression keeps its exact form and only the identifier changes. The `(float)(B)` casts become `(float)cursorAngle`; dropping the extra parentheses around a plain identifier does not change the meaning.

What else needs updating: the long comment in `Update` that walks through the 100-pixel example and the NaN case, the comment in `Draw` about mirroring the body for cursors right of centre, and the muzzle-sprite comment that calls the turn "B-based". All three should use the new name so the prose and the code agree. The field has no access modifier, so it is private. No other class should reference it, but a quick project-wide search for stray uses is cheap and worth doing before building. The compiler will also catch any use I miss inside this class.

The edge cases stay as they are, and I need to make sure the rename keeps them. With the cursor exactly at centre, the NaN check must still assign 0 to the renamed field and not to some other variable. At straight up the value must still be pi/2 and at straight down minus pi/2. The left/right ambiguity stays, handled by the X test in `Draw`. Ordering matters too: `Update` computes the angle before `Draw` reads it. A rename does not touch that order, but `armRotater` is written in `Draw` and read back in `Update` for firing, so that round trip must keep using the same expression.

A test, or a manual check if the class is hard to isolate, should fix the angle for a few known cursor positions: straight above centre, straight below, exactly at centre (expecting 0, not NaN), and one point on each side at the same height, which should give equal values. It should also confirm that the body, the slot 3 and slot 4 arms, and the muzzle flash point where they did before, with scrolling still fanning the two back arms apart.